Form1's core routines for reading and checking the timetable do nothing yet, so the buttons that depend on them do nothing useful. These include 初期処理, 集計再計算, 入力check, 自動 and 自動Try40. A subject typed into a class where it does not belong is not flagged. Variant subjects such as 数T are not counted as their base subject when looking for clashes. Teachers booked twice in one period are not marked. The automatic repair neither runs nor saves. The routines should do this work so a timetable can be entered, checked, repaired and recalculated from the grid.

Right now InputSurvey, 入力処理, 重複確認Form1, TeacherSubject, 自動4, 重複教師教科処理 and 再計算処理 are empty stubs. The click handlers call them in sequence and get nothing back. I need to give each routine a body. The arrays they feed (cellsubject, cellvalue, cellteachersubject) and the flags they set (misscheck, misscheck1) are already shared across the form.

InputSurvey reads the grid. Timetable cells are rows 2–25 and columns 2–36, so I map them to cellsubject(c, r) with c running 1–35 over slots and r running 1–24 over classes. To spot mistakes, each class row has to be checked against its own subject list. The row picks grade1, grade2 or grade3 through (r−1)\8, and the class within it through (r−1) Mod 8 + 1. Slots 1–28 of index 1 in that grade array hold the subject names. A cell counts as a miss when it is not empty, not ×, and not in that list. Such cells turn orange, and misscheck records that one was found.

When a cell is no longer a miss, I clear its colour only if it is currently orange. Clearing unconditionally would wipe the yellow that 重複教師教科処理 paints for clashes.

Mistakes must be checked against the raw subject, because the grade lists contain 数T as its own entry. Clash detection, though, needs 数T to count as 数. So cellvalue is a separate step after the survey. It copies cellsubject and, for k from 1 to 12, replaces any subjectorigin(k) with subjectchange(k). I make this step its own private routine because 再計算処理 needs it too. That recalculation rebuilds in the order FirstProcess, then the same-subject mapping, TeacherSubject, TeacherPiecesHours, TeacherHoursProcess and Hyouji. FirstProcess probably rebuilds the room, teacher and hour data that TeacherSubject reads, so it has to run first; I still need to check what it touches. 入力処理 sets misscheck1 to Not misscheck and shows a message when mistakes exist. 重複確認Form1 only needs to refresh the display through Hyouji.

TeacherSubject loops over teachers 1 to num and slots 1 to 35. For each class whose cellteach1 or cellteach2 is that teacher, it appends classname(d) and the subject, giving strings like "1-1数". 重複教師教科処理 relies on cellteacherpieses. Where the count exceeds 1 for a teacher and slot, every cell of that teacher in that slot turns yellow.

Button36 (自動Try40) now shares Button10's handler, so 自動4 needs a repeat count. The handler passes 40 for Button36 and 1 otherwise. Each pass runs 教師重複処理 and then 教師重複逆処理. After the loop comes Hyouji and 自動保存, and Button27 and Button36 are shown. A plain parameter is simpler than a second copy of the routine for the 40-pass variant.

Tests should use the small fixture school. Teacher A has 国 in both classes on slot 1, and D has 道 in both on slot 4. After the core runs, A's cells on slot 1 should be yellow and cellteachersubject should list both classes. Typing a subject outside grade1 should make that cell orange and set misscheck, and 入力処理 should then leave misscheck1 False. Retyping a valid subject should clear the orange. A 数T cell should yield a cellvalue of 数 while still passing the mistake check. The tests should also confirm that the 40-repetition path finishes with the save and the two buttons shown.